The quest tests drive the quest UI by calling component methods directly: AcceptQuest on an offer card, Claim on an active card, Accept on the main-quest window. Because of this they never exercise what a player actually does, which is tap buttons. A broken button wiring or a confirmation step would go unnoticed. The tests should go through the real buttons in the card and HUD prefabs. That includes the accept-then-confirm flow on tavern offers, and the check that no confirmation panel appears when the quest log is full. These tests should match how players use the UI.

Today the tests skip the UI. For a tavern contract they take the first active QuestObjectiveUI on the QuestBoard page and call AcceptQuest, then find the active card on ActiveQuests and call Claim. The main-quest test calls accept.Accept() on the MainQuestAccept window. The test with a full quest log also calls offer.AcceptQuest() and then asserts that QuestManager.Quests.Count is still QUESTS_MAX. That last test proves the manager refuses the quest. It does not prove what the player sees after tapping.

The actual flow is button taps, and accepting seems to go through an intermediate panel. The card's "Accept" button opens an "AcceptPanel", and "AcceptPanel/Confirm" commits the quest. A direct method call skips the button's handler and the panel step entirely. If a click binding were lost, or the confirm step were removed, these tests would still pass. The social tests are moving the same way, to TestHost.Tap on paths like "Lobby/Play" and "Searching/Cancel". I'm following that approach instead of adding more direct calls.

I'll add a small private helper, Tap(card, button). It resolves a child path under the card's transform and passes the GameObject to TestHost.Tap. Paths follow the Quests/QuestCard prefab: "Accept", "AcceptPanel/Confirm", "Complete/Claim". The main-quest test taps "MainQuestAccept/Window/Accept" under the HUD directly, because it isn't a quest card. A wrong path gives a null from Find, and the test fails at that point, which is useful: it points straight at the prefab.

Edge cases. After tapping Accept on a normal offer, the AcceptPanel should be active before Confirm is tapped, and the test should assert that so the two-step flow is pinned. When the log is full ("QuestLogFull" is showing), tapping Accept should leave AcceptPanel inactive. The existing asserts stay: the quest count remains QUESTS_MAX and offer.Quest is non-null. In the Nassau faction test, I'll keep a reference to the card across both taps instead of reselecting it, since accepting probably changes which cards are active. The offers are read from a fresh page afterwards, as before.

Claiming runs through "Complete/Claim" only after the test has asserted that "Complete" is active. That way the button being tapped is visible. The post-conditions stay unchanged: quests emptied, QuestData.Property emptied, rewards applied. The tests should pin down that each tap produces the same state changes the direct calls used to produce. They should also pin down the panel visibility in both the accept path and the full-log path. I'll probably need to check that TestHost.Tap respects inactive objects the same way a real click would. Otherwise the full-log case can't meaningfully assert the panel stays closed.